The tutorial test that feeds server-side preference records in after the tutorial starts does not act the way the real download path hands those records over, so it does not truly cover resuming the tutorial from server data. It should match the real hand-over. One notifications test name should also read more clearly.

Today the test builds the tutorial from prefs and runs a few frames, asserting that nothing new is shown. It then calls prefs.Init(records) and expects the tutorial to reach TutorialStage.TakeButton and show "TakeStep". In the game, GameDownloader.DownloadPlayerPrefs hands the server's records over. That path probably also marks the prefs as updated, and the tutorial likely keys its resume on that flag rather than on Init alone. So I set prefs.IsUpdated = true right after Init and add a short comment pointing at the downloader, so the test does what the download does. I should check DownloadPlayerPrefs to confirm that it sets the flag after Init and in that order.

The assertions stay as they are. The test still pins that nothing appears before the records arrive and that the stage and the last shown text follow once they do. Separately, I rename the notifications test to ARateLimitedNoticeIsDroppedWhileItsTimerRunsAndADisabledListenerHearsNothing so the name states the rate-limit behaviour more plainly. Its body stays unchanged.